The update-description object that the downloader gets from the web update service always comes back empty. BuildNumber, Components, FileName, ProductName and RemoteUrl read as null whatever the service sent, and setting them has no effect. ExtensionData is also dropped, so unknown members are lost on a round trip. Nothing watching the object is ever told that a value changed. As a result the downloader cannot tell which product, build or file to fetch, or where to fetch it from. Each property should keep and return its value, keep extension data, and report changes to listeners.

Today every property getter in this data contract returns null. ExtensionData returns the default ExtensionDataObject, which is null too. Every setter has an empty body. The serializer fills DataMember properties through their setters, so whatever the service sends is thrown away as it arrives. Callers then read null for BuildNumber, FileName, RemoteUrl and the rest. RaisePropertyChanged is empty as well, so the PropertyChanged event can never fire, and its doc comment says so. The server code around it is gaining a real update check and retry timer, and these values now matter: they say what to download and from where.

The fix is to back each property with its field: extensionDataField, BuildNumberField, ComponentsField, FileNameField, ProductNameField and RemoteUrlField. Those fields are probably declared higher up in the class already, but I still need to check that they exist with matching types. I am following the usual service-reference pattern here. The new NoahModule and ExecutionEnvironment classes in the same namespace use plain get/set, but this class exposes PropertyChanged, so its setters should raise it. Each setter compares the old and new values with object.ReferenceEquals and only assigns and raises when they differ. ExtensionData just stores and returns its value and raises nothing, which is the normal shape for it. RaisePropertyChanged copies the handler into a local before the null check, so a listener unsubscribing between the check and the call cannot cause a null dereference.

Some edge cases. Setting the same reference again raises nothing. Two different string instances with equal text count as a change and do raise the event. That is harmless and matches the generated convention, so I am not switching to value equality. Setting a property to null when it already holds null raises nothing. With no subscribers, RaisePropertyChanged does nothing. The doc comment saying the event is never raised becomes wrong and goes away, and so do the comments claiming the getters return null.

A test should set each of the five properties and read back the same value. It should check that PropertyChanged fires once with the matching property name, and not again when the same reference is assigned a second time. It should also deserialize a sample message that carries an extra unknown member, then serialize it again and confirm the member survives through ExtensionData.